The marquee misbehaves in several ways. After the config file changes and reloads, closing or resizing the window no longer reaches the control's handlers. A reload that fails partway leaves the ticker stopped. A blinking block with BlinkSpeed 0 gets an infinite animation duration instead of showing steady text. For vertical scrolling, the position of the next block is off by one canvas height in both continuous and non-continuous modes. Icons on typed directions are put on the canvas even though they are not animated. All of these should behave correctly, so the ticker keeps running as configured.

The summary on Stop says it detaches every handler, including the window events, and that Loaded, Closed and SizeChanged are not reattached by Start. ReloadConfig calls Stop and then, probably, Start whenever it is not the first load. So after the first hot reload, Marquee_Closed and Marquee_SizeChanged are gone for good. Closing the window then skips our cleanup, and resizing no longer updates the layout. Start is the natural place to fix this because it already wires watcher.Changed and the timer Tick. I'll subscribe Closed and SizeChanged there, unsubscribing first so that Start called on a fresh instance, or twice in a row, never doubles the handler. Loaded stays outside Start: it only matters once, at first display. I'll update the Stop summary so it says only Loaded is not reattached.

ReloadConfig wraps everything in a try with an empty catch. If Stop has already run and something later throws, such as a bad config or a load error, the exception is swallowed and the marquee stays blank. I'll track whether this call actually stopped it (true only when FirstTime is false and the file exists), and in the catch call Start again in its own guarded try so a second failure cannot escape. On the first load nothing was running, so there is nothing to restart. Restarting may bring up the old settings or a partial load. That is still better than a dead ticker, but I'll check what state Start relies on after a failed load.

In the vertical branch of the spacing calculation, the offset for the next block is wrong by exactly CanvasMain.ActualHeight. In continuous mode the formula leaves the canvas height out, and in non-continuous mode it adds it in. The start position of the next block has to be measured against the canvas height for continuous streaming. Otherwise the blocks bunch together or leave a full-screen gap. So continuous mode subtracts the canvas height, and non-continuous mode drops it and becomes just Canvas.GetTop(tb) plus tb.ActualHeight. I'd like to confirm the sign convention against how the vertical animations compute their From and To values before trusting this.

For blinking, a cycle lasts 5 / BlinkSpeed seconds. With BlinkSpeed 0 that division gives infinity, and the comment says so as if it were intended. A zero speed should simply mean no blinking. Guarding the condition with BlinkSpeed != 0 sends those blocks down the normal non-blinking path, which presumably uses the cached brush. That also avoids creating a new brush for nothing. Negative values still pass the guard. I'm leaving their behaviour alone, but they probably deserve a look.

For images, the icon is added to CanvasMain for every direction, but only the scrolling directions (LeftToRight, RightToLeft, TopDown, BottomUp) go on to animate it. For the TypeFrom* directions, the image probably sits unanimated at the canvas origin. I'll add it to the canvas only for those four directions. The rest of that code path, including what the typed directions do with imageControl, needs checking so nothing else expects it to be a child of the canvas.

Tests should cover the following. After a reload, closing and resizing still reach their handlers exactly once. A reload that throws after stopping leaves the timer running. BlinkSpeed 0 produces steady text with no animation. The vertical next-block offsets in both modes match the expected formula for a known canvas and block height. A typed direction with an icon adds no image to the canvas.